Several test classes each keep their own copy of the command script that walks a fresh player from launch to the world map: wait for startup, close the daily bonus, close the Facebook promo. The Tutorials tests also carry a private helper that builds a returning player's data folder at a given level. When the startup flow changes, every copy must be found and edited by hand, and they can drift apart. I want one shared definition of "get to the map" and of "get to the Facebook promo", plus one shared returning-player helper, used everywhere, with no test behaviour changed.

Today the same prefix, "wait 15;click DailyBonusCloseButton;wait 1;click ConnectToFacebookCanvas(Clone) Close;wait 1;", appears as a private ToTheMap in ExtrasTests and BeforeALevelTests, as a public ToTheMap in LivesStoreTests, and again at the start of ToLevelOne in TutorialsTests. LivesStoreRuleTests borrows the LivesStoreTests copy through its own alias. CraftingTests has a ToTheMap with the same name but a shorter value: it stops after closing the daily bonus, because those tests act on the Facebook promo themselves, clicking Connect in three of them and Close in the locked-bakery one. So one name means two different scripts depending on the file, which is easy to misread.

The root issue is that the launch-to-map sequence is a property of the game's startup, not of any test class, yet each class owns it. I plan to put one ToTheMap on PlayerRun, next to Run and NewDataFolder, since every test already goes through PlayerRun. The CraftingTests case needs a separate name that says what it does: it leaves the player at the promo, so I'll call it ToThePromo and place it on FacebookWorld, where the Facebook-related setup probably belongs. Whether FacebookWorld already holds a matching value is something I still need to check. Keeping two clearly named prefixes is better than forcing CraftingTests to use the full map prefix, which would close the promo before the tests could click Connect.

I considered having LivesStoreTests remain the owner, since its constant is already public and LivesStoreRuleTests depends on it. That would leave an odd cross-class dependency with a lives test as the source of a general fact. Moving it to PlayerRun also lets me drop the ToTheMap half of the alias in LivesStoreRuleTests while keeping PlayAndLeave, which really is lives-specific.

One constraint: TutorialsTests builds ToLevelOne as a const by concatenating the prefix, and LivesStoreRuleTests aliases with const, so the shared value has to be a const string, not a static readonly field. Otherwise those declarations won't compile. The same applies to ToThePromo if anything ever composes it into a const.

The private PlayerAt(int level) in TutorialsTests writes a server.json for a user who has won every level below the given one, with CurrentLevel set to level minus one, LifeTime and LastClaim set to now and DailyBonusDay 1. It also writes a PlayerPrefs.json marking the seed as received and ConnectToFacebookPromoHasShown set. So neither the daily bonus nor the promo appears for that player. That is a generally useful fixture, so I'll move it to PlayerRun as AtLevel with the body unchanged and update the calls for levels 7, 10 and 12. Once it is gone, TutorialsTests may no longer need its file and LINQ using directives, which I'll check. Other files not covered here may carry their own copies of the prefix or of this helper, so I'll search for "DailyBonusCloseButton" and "ConnectToFacebookPromoHasShown" across the test project before I finish.

No test should change meaning. Each script has to resolve to exactly the characters it runs today, and every assertion stays as it is. The real check is that the whole suite passes unchanged after the move. That covers the CraftingTests cases, which would visibly break if they got the full map prefix: the promo would already be closed, so "click ConnectToFacebookCanvas(Clone) Connect" would no longer find its target. It also covers the tutorial runs for levels 7, 10 and 12, which exercise the relocated data-folder helper.